The MySQL "Settings" folder path is built from the drive of the Windows system directory. It assumes Path.GetPathRoot always sees a full directory path such as "C:\Windows\system32", and never a bare drive like "C:" or an empty value. When it does not, the drive prefix can come out wrong and the settings folder is looked for or created in the wrong place. The drive letter should be found the same way every time, whatever form the system directory takes.

In this file there are three places, one after an Err_Renamed label and two near L:, that take Left(GetPathRoot(Environment.SystemDirectory), 2) and append "\Program Files\MySQL\MySQL Server 5.0\Settings". This runs when MySqlPathDrive.xml is missing. The existing comment expects the usual case, where the root is "C:\" and trimming to two characters gives "C:". Each path is then checked with fso.FolderExists and created if absent, so a bad prefix leads to a folder being created in the wrong place.

I want GetPathRoot to always get a string that ends in a separator, so I append IO.Path.DirectorySeparatorChar to Environment.SystemDirectory before the call. For a normal value like "C:\Windows\system32" the root is unchanged. For a bare drive it gives "C:\" and not "C:", and it never passes an empty string. I could validate or special-case SystemDirectory, but that adds branches in many copies of the same line. One uniform expression is easier to keep the same. The MySqlPathDrive.xml branch uses Getcombodrivename and I leave it alone.

The same expression is repeated across the project: the registration check, the Excel utility forms, the challan and login screens, and MdlMain's TdsPath lookups that keep three characters. All of them should change together so every path is built the same way. A test should check that "C:\Windows\system32" and "C:" both give "C:\Program Files\MySQL\MySQL Server 5.0\Settings". What an empty SystemDirectory produces still needs a look.